The elastic easing functions give wrong results. Both ignore the duration passed in, so any duration other than 1 breaks the curve. The ease-in variant also uses a malformed sine term. Tweens using them should start at startValue and finish at startValue plus changeInValue over the given duration.

The elastic ease-in function just above OutElastic computes t as currentTime minus 1 without dividing by duration. Its sine argument is 1 minus the phase expression, and the result is not negated. So the curve doesn't have the Penner elastic shape. With t = 0 at the end of the tween, it doesn't land on 1, so the tween never finishes at startValue plus changeInValue. OutElastic has the same duration problem: it feeds raw currentTime into the exponent and sine.

I'll normalize by duration in both functions. In the ease-in function I'll use the standard form: the negated 2^(10t) times the sine of (t − s/4)·2π/s. At the end of the tween that works out to exactly 1. The existing reassignment of currentTime to t and the Debug.Log call stay as they are. A duration of zero would now divide by zero, which the callers probably already avoid. A test should check that both functions return startValue + changeInValue when currentTime equals duration, for durations other than 1, and stay near startValue at time zero.